The Payroll dashboard controllers no longer build after the privilege enum was renamed from the misspelled `DashboardPrivilages` to `DashboardPrivileges`. The monthly-loans dashboard and its sibling controllers must compile again, with the same authorization checks as before.

The monthly loans controller's `Index` action calls `CheckAuthorization((int)DashboardPrivilages.MonthlyLoans)` and returns the `UnAuthorized` view when the check fails. It also imports `global::Models.Dashboard.Common`, probably only for that enum. Now that the enum is spelled `DashboardPrivileges` and the namespace import is no longer wanted, I update the reference to `DashboardPrivileges.MonthlyLoans` and drop the `Common` using. The member name stays `MonthlyLoans`, and the cast to `int` and the unauthorized branch stay exactly as they are, so the check itself keeps its behaviour. I still need to confirm that the enum's numeric values did not move with the rename.

The same edit applies to the salary-statistics, promotion-statistics and end-of-service controllers. Any other leftover reference to the old name or namespace will surface at build time. A test should pin down that a user without the `MonthlyLoans` privilege still gets the unauthorized view, and that a user who has it reaches the page.